The test helper that drives example pages can post a page back only as a URL-encoded form, so no test can exercise an example that takes a file upload. Tests need to post a page back as a multipart form, with a named file field holding a file of a given name and text content, alongside the usual fields and the carried-over hidden fields.

Today Post collects the page's hidden inputs by scanning Html with a regex, keeping each one unless a caller's "name=value" string sets the same name. It then appends the caller's fields, split at the first '=', and sends everything as FormUrlEncodedContent to url through client. Finally it stores the response in Html and returns this. Everything is tied to that one content type, so a file cannot be attached. I could copy the method for uploads, but then the hidden-field scraping and the override rule would exist twice. Instead I'll split it into two private pieces: one builds the key/value list, and one posts any HttpContent, updates Html and returns the page. Post then wraps the list in FormUrlEncodedContent, and a new Upload method wraps it in MultipartFormDataContent. In Upload each pair becomes a StringContent part, and the file is a ByteArrayContent built from the UTF-8 bytes of the given text, added under the file field name with the file name.

The override rule must behave the same for both paths. A caller field still suppresses the hidden field with the same name, and a value containing '=' still splits only at the first one. A test should upload a small text file to an example page. It should check that the page then shows the name or contents, and that ordinary posts still carry over the view state.